The "cancel" sentinel for settings with a cancel bit is written two ways in the conversion helpers: as a bare hex literal in the raw-side checks and as short.MaxValue on the value side. Write it one way throughout, so the pairing is obvious and cannot drift.

In toRaw, when e->byCancelBitArray is non-zero and the value equals short.MaxValue, the function returns the literal 0x7FFF. In fromRaw, the same case compares raw against 0x7FFF and returns short.MaxValue. The numbers match, but a reader has to check by hand that 0x7FFF really is short.MaxValue. If someone later changes one side, the round trip between setting value and communication data breaks without any warning.

I'll express the raw sentinel as (ushort)short.MaxValue on both sides. That ties it visibly to the value-side sentinel. A new named constant would also work, but reusing short.MaxValue keeps the code close to what is already there. The cast is needed because toRaw returns ushort and raw is ushort. Behaviour stays identical, so no callers need changes. A test should check that toRaw with short.MaxValue and a cancel bit set gives 0x7FFF, and that fromRaw maps it back to short.MaxValue.